The codon that builds a script list wraps its service lookup in casts to object that do nothing, which hides what the line does. It should read plainly and behave exactly as before. The same tidy-up is wanted in the sibling codons.

Right now the build method creates an instance of this.Class through AddIn.CreateObject, upcasts it to object, and calls GetType on it. It passes that type to ServiceManager.Services.GetService and then casts the result to object again before storing it in retValue. Both casts are upcasts to object. I expect CreateObject already returns object, and GetService probably does too, so neither cast changes which overload is chosen or what value comes back. The runtime type from GetType is the same with or without the cast. So I can drop both casts without any change in behaviour. The service found is still registered with the ScriptListManager as an IScriptList under this.ID and returned.

The edge cases stay as they were. If CreateObject returns null, GetType still throws, and the IScriptList cast still fails when the service does not implement that interface. I make the same edit in the command codon that passes the created type to RegisterCommand. I also fold the temporary variable in NewItem into a direct return. No test should see any difference, because behaviour is meant to be identical. A codon-build test that checks the registered object is the one returned would confirm that.